The unit and mapped joint monitor serializers are asymmetric. Their Size and Serialize methods write a version int and the target joint's instance ID. Deserialize reads both of those and then one more bool for version 0 data. So a monitor that is saved and then loaded reads one byte too many, and every object after it in the buffer is misaligned. A save/load round trip has to work, and files already written in the version 0 format with the trailing bool must keep loading.

Both XdeUnitJointMonitorSerializer and XdeMappedJointMonitorSerializer currently count and write two ints: the static version, which is 0, and targetJoint.gameObject.GetInstanceID(). Deserialize reads those two ints, relinks the ID through SceneSerializer.oldUidToNewGO, and then reads an extra bool into old_force_applied before it returns the consumed size. The comments already say this bool is version 0 data that Serialize "no longer writes." The write side and the read side therefore disagree by one bool. After a round trip, the reader takes one byte from whatever comes next, and every later offset drifts. The comment near the size computation already warns about exactly this kind of shift.

I could fix it in one of two ways. I could stop reading the bool, or I could start writing it. If I stop reading it, any existing version 0 data that does contain the bool breaks, and since the version stays 0 there is nothing to branch on. If I want the reader to skip the bool only for old data, I would need a version bump and a conditional read. Writing the bool is simpler. Size adds xde_bool.size for a placeholder false, and Serialize writes false after the joint ID. That brings the output back to the exact layout Deserialize expects. Old files keep loading, new files round-trip, and the version number stays the same.

The value is meaningless, and Deserialize discards it, so false is a fine constant. Size and Serialize have to agree, otherwise the buffer allocated from Size will not match what Serialize fills. That means both gain the bool in both classes. I also need to fix the comments that claim the bool is not written: the class summary and the deserialize comments in both serializers. I should probably check that xde_bool.size and xde_bool.serialize behave the same way as the existing xde_int calls, with size taking a ref and serialize returning the number of bytes written. I should also check whether other monitor serializers in the project have the same mismatch.

A test should serialize each monitor type next to another component in the same buffer and then deserialize both. It should confirm three things: Size equals the bytes Serialize writes, the bytes Deserialize consumes equal Size, and the following component still reads correctly. A second test should feed in a hand-built version 0 buffer that contains the trailing bool and confirm it still loads and relinks the target joint.